The Part 3 battle suite is missing coverage for two opponent behaviours a player sees directly. First, when an opponent Sniper aims, the player slot it will hit should show a target icon during the attack, and the icon should be gone once the turn hands back to the player. Second, when a beaten P03 offers surrender, his face should show the surrender flag, switch to an "accept" face on hover, and end the game as a player win when clicked. Regressions in either would go unnoticed today. Both need tests that drive a real battle.

The suite already builds Part 3 battles through Part3Scene, and it can place cards, ring the bell, run the engine until a condition holds, and check engine errors. Nothing in it checks how the Sniper picks and marks its target, or the surrender flow on P03's face. I'm adding two tests next to the existing ones and leaving the shared scaffolding alone.

For the Sniper, the test registers a minimal SniperTargetIcon prefab under the resource path the card model probably loads from. That prefab is just a GameObject with a SpriteRenderer. An opponent Sniper goes in slot 1, modded with CardModificationInfo(0, 5), and Thickbots fill player slots 0–2. Slot 3 is the only empty lane, so the test expects the mark there and not on a blocker. The test waits for a child named "SniperTargetIcon(Clone)" to appear under some player slot and asserts it is slot 3. It then runs until the player can act or can draw from the pile, and asserts that the icon is gone and that PlayerDamage is 1. That pins both the marking and the cleanup, so a stale icon left behind would fail the test. The engine still needs checking on two points: that the icon is parented to the slot's transform, and that the mod's attack contributes as I expect.

For surrender, the test sets ExtraTurnsToSurrender to 0, places a LeapBot, and ends turns with draw until OfferingSurrender is true, capped at 4 iterations so it can't loop forever. It asserts CurrentFace is SurrenderFlag. Hovering FaceRenderer should change it to SurrenderAccept, and clicking should end the game with PlayerWon. Both tests close with AssertNoEngineErrors so that any hidden exception in the icon or face-switch code fails them.